The EvaluatorTests test that checks a condition counts as true only when it equals exactly one never runs a real conditional step. It only compares raw Evaluate results, so a regression in how ConditionalStep picks its branch would go unnoticed. The test should drive an actual conditional with then and else branches for several condition values. It should also stop racing other tests that share the Evaluator singleton.

Right now AConditionIsTrueOnlyAtExactlyOne is a single Fact. It sets evY to 2, asserts that "evY > 1" evaluates to 1, and asserts that the sum of two true comparisons does not equal 1. That pins down arithmetic on booleans, but the rule that matters is how a conditional step treats its condition, and the test never touches that code. I'll turn it into a Theory over the condition value. It builds a ConditionalStep whose Condition is just "evC", with a ComputeStep in Steps and another in ElseSteps, wraps it in a StepList, resets it, and performs the current substep. The branch formulas produce different results: max(evC, 0.5) + 10 against evC * 20. So at evC = 1 the variable evBranch should be 11, and at evC = 2 it should be 40, because 2 is not exactly 1 and the else branch runs. I also assert that PerformStep returns true. Wiring goes through SetObjRefs(mEval, null). Whether the null second argument is acceptable still needs a look.

This test writes to the shared Evaluator.Instance, and the settings tests mutate the Settings and Config singletons. xUnit runs classes in parallel by default, which invites interference. I'll add a collection definition with parallelization disabled, alongside SettingsTests, and put EvaluatorTests in that same collection.